The domain business objects refer to the shared JSON label constants through a terse alias, `jl`, so every property setter raises its change notice with something like `jl.Id` or `jl.Origem`. That short name hides where the labels come from. It is also set up in more than one way across files, and some files use `jl` without declaring it locally. I want each business object to name the label type plainly and to import its namespace in the usual way. That makes the code easier to read and to search. Change notifications must keep firing with exactly the same property names.

In the event business object, each setter first checks whether the new value equals the stored one and returns early if it does. Otherwise it stores the value and calls `OnPropertyChanged` with a label reached through the alias `jl`, which the file declares as `Constants.Enums.JsonLabels`. The comparison differs by type: `==` for ids, `Equals` for TimeStamp, `DateTime.Equals`, ordinal `string.Equals`, and `Nullable.Equals` for DataEHoraDoProcessamento. None of that needs to change. Only the way the label type is named does.

The fix is mechanical. I replace the alias directive with a plain `using Constants.Enums;` and write `JsonLabels.Id`, `JsonLabels.TimeStamp` and so on in every setter. The other option would be to keep `jl` and make it uniform everywhere. But the whole point is to remove the opaque abbreviation, and the label type is short enough to spell out. The same edit goes into the entity, Administracao, Financeiro and column-preference objects. Several of those call `jl.` without a local alias, so `jl` probably comes from some shared or global declaration. Once no file uses it any more, that declaration should go too, and I still need to look at where it lives.

Importing the whole `Constants.Enums` namespace is the one place this can go wrong. This file already imports `Constants`, `Infra`, `DataTransfer` and `DataTransfer.DTO`. If `Constants.Enums` holds a type whose name matches one already in scope, unqualified references elsewhere in the file could become ambiguous. So I need to check that each touched file still compiles cleanly. The Administracao file also keeps its `VO = Constants.VO` alias, which should not clash. The string values passed to `OnPropertyChanged` must match exactly what `jl.X` produced, because bindings and serialization key off those names.

A test should pin down that behaviour. For each setter on the event object, assigning a different value raises PropertyChanged once with the expected name, and assigning an equal value raises nothing. The Administracao ordering, where the Is* flags come before CodigoDaOperacao and UsuarioSolicitante comes before IdUsuarioSolicitante, is a good regression check for the other files.